Every fixed grid item (Egg_Carton, LaunchPad, Washer, Canon, Toaster and others) repeats the same setup: assign the slot number, row, column and matrix value, compute the cell position, build the image at a scale, and draw it. The third-hit counting logic is also duplicated. Consolidate this so that each item states only what is specific to it and behaves exactly as it does today.

Right now Egg_Carton's constructor takes the next object_index_counter slot and sets Row, Col and Matrix_value. It computes Fixed_position from leftGap, upperGap, imageWidth and imageHeight, keeps its own scale (0.45 times scale_for_orientation), and builds a TweenTexture2D from _assets[13] with the "Wooden_Box" image. Its Draw override only calls Image.Draw. CheckForAdjacentColor returns false for any other cell. Otherwise it marks _is_adjacent_touch, calls Pop(scale), and on the third hit resets hits and queues Work.EggCreate. LaunchPad and Washer are the same apart from their image, scale and Work value. Canon and Toaster copy the placement code and the touch-and-pop part but not the counter.

I'm moving placement, Draw, and a hit helper into FixedGrid. The helper comes in two layers: a plain Hit that checks the cell, marks it touched and pops the image, and a HitForWork built on it that counts to three. Canon needs Hit without the counter, so one combined method wouldn't fit it. The scale field becomes protected in the base so Pop still gets the same value. The hit counter becomes private there. Canon currently reads _image_mapping_data through Matrix_value inside its constructor. It has to read through _matrix_value instead, because the lookup now happens before Place assigns Matrix_value. Toaster's jar_color is derived from the parameter, so it doesn't depend on that order. A test should check that the third hit queues the work exactly once and resets the count, and that a hit on a different cell returns false without popping.